Three things go wrong in the Bubble game. A shot that ends the game by stopping below the line can also complete a match, but the reward and coin total are paid before those pops are scored, so the player loses them. A tap below the launcher still fires a ball, and nothing down there ever stops it. A ball that flies through a gap and stops against the top edge does not hold up the balls that later stick under it. Each of these should behave the way a player expects, and the tests should cover all three.

In `Spawner`, `CheckBounds` sets `gameOver` as soon as a ball stops below `line`, then calls `Coins.increaseFromGame(BubbleScore.score)` and shows `resetMenu` right away. That happens before the shot's own match is resolved. The current test avoids the problem by shooting green and yellow in alternating pairs, so nothing ever pops and the score stays at 22 until the end. `Update` fires on any mouse-down while the game is running, wherever the target is. A tap below the launcher therefore sends a ball downward, away from every wall and ball. In `Ball`, a hit on "Top Edge" only calls `Stop()`. Balls stopped against other balls end up under the container, but this one does not. The connected-to-top check probably walks that container, so the balls under the edge-stopped ball look unsupported once their neighbours pop.

For the payout, I'd rather not have `CheckBounds` compute pops itself. I'll have it only set `gameOver`. The next `Update`, once nothing is "Moving Ball" any more, pays the score and activates `resetMenu`. The check on `resetMenu.activeSelf` stops it from paying twice. After the menu is up, a tap on it must not pay again, and the coin total has to stay put. For the tap, I'll read the world point once, shoot only if its y is above the launcher's y, and pass the same point to `LaunchInDir`. For the top edge, after `Stop()` I'll set the ball's parent to `container`, the same as for other stopped balls.

In the test file, `BuildBoard` takes a row count with a default of 3, so existing tests are unchanged and the new one can start with a single row. The long test gains a tap one unit below the launcher. After running, the launcher spot should still hold the unfired "Ball". The end-of-game loop changes to shoot two greens and then yellows. The last shot stops below the line and pops three yellows. The score assert moves ahead of each `Shoot` so it still holds at 22 before every shot. The reward text and `coinCount` then expect 28 and 128, and the later tap on the result must leave 128 alone.

The new test builds one red row and destroys the ball in column 5, directly over the launcher. A blue shot goes through the gap to the top edge, and a green shot sticks under the blue one. The test then repaints the waiting ball red and taps toward column 2. That should pop columns 0 to 4 and nothing else, for a score of 12. The remaining balls should sit in columns 5, 5, 6, 7, 8, 9 and 10, so blue and green stay up.

Other parts of the project change as well. The countdown in `WaitAndStart` and `Timer` now counts from elapsed real time, and that test samples every half second. A test helper also parents the popup's parts under the result object. None of this touches the bubble behaviour here, but the whole suite has to stay green.